The text command interface to the game host always lifts the finger at the end of a swipe. That makes it impossible to check what the game shows mid-gesture, such as the partial word and the dimmed header, or to continue a swipe over several commands. The swipe command should accept an optional "hold" word that leaves the touch down, and the help text should mention it. Tests also need a supported way to run an action and get back what it printed and what the screen shows.

Today `Run` splits the line, and for "swipe" it always calls `Swipe(argument, true)`. So every swipe touches down on the first letter, moves across the rest, and lifts in the same command. The method already handles a swipe that is under way: it only touches down when no swipe is in progress. So the capability exists, but the command line cannot reach it. `Swipe` is public, and a test could call it directly. I would rather keep the command string as the single way in, so tests and a person at the prompt exercise the same path. I will make `Swipe` private.

The rule is this: lift unless a third word equals "hold". Writing it as `words.Length < 3 || words[2] != "hold"` keeps a plain "swipe CAT" lifting as before. Any other third word is ignored rather than treated as an error. The comparison is case-sensitive, which matches how "escape" is handled. Both the summary comment and the fallback help message must list "[hold]", or users won't find it.

`Capture` is private now. The new test harness wants to capture output around its own actions, so I'll make it public and add a summary. Tests should pin down the following. A held "swipe CA" makes two swipe sounds, shows Word "CA", and leaves the header alpha below 1. A following "swipe T" then continues the same gesture, finds CAT, and clears the word.